Saving a VIP tier (a VipChargeConfig with its VipChargeItem rows) does not reliably replace the old items. The clean-up is done with hand-built SQL on a column name that probably does not match the model's VccID link, and the saved items are never tied to the config's ID. Tiers can therefore end up with stale or orphaned items. Saving should clear a tier's old items and store the new list linked to that tier. The patient recycle, restore and delete operations in the same service should also be easier to read and reuse.

Today the save routine for a VIP charge tier runs inside db.Commit. It first issues two raw ExecuteSql statements built by string concatenation. One deletes from VipChargeItem by VipChargeConfigID, the other deletes from VipChargeConfig by ID. It then saves the config and loops over lstVipChargeItem, saving each item after FillUtil.FillModel. Nothing in that loop sets the item's link to the config, so a new tier's items carry whatever foreign key they arrived with, which is probably zero. The removed helper elsewhere links config and items through "VccID", so the VipChargeConfigID column in the SQL likely does not match the model at all.

I'll replace the string SQL with the typed db.Delete<VipChargeItem>(t => t.VccID == vipChargeConfig.ID, false) and db.Delete<VipChargeConfig>(t => t.ID == ...). That puts the column name under the compiler's control and drops the concatenation. After db.DataRepository.Save(vipChargeConfig) I'll assign item.VccID = vipChargeConfig.ID inside the loop. This relies on Save filling in the generated ID for a new config, and I still need to confirm that. The other service's SaveVipChargeConfig, which used SaveChild with "VccID", is going away, so this method becomes the path that has to link items itself. Callers of the old method need a look. The existing `if (vipChargeConfig.ID < 1)` branch repeats a delete. I'll convert it the same way rather than change its behaviour in this pass. The removed helper reset item IDs to zero before saving, and this loop doesn't, so I should check what Save does with items whose old rows were just deleted.

The four patient operations each put a full lambda body inside db.Commit. Two of them loop over recycle items, call FillUtil.FillModel with Globals.CurrentUserInfo and the item's StatusValue, and update the model. The other two load a BsPatient or OuHosInfo by ID, set Status = 99, DeleteID and DeleteTime, and update it. I'll move each body into a named method: OuPatientReduction, DeleteOuPatientReduction, OuPatientRecycleDelete and OuPatientHosDelete. Each Commit call then becomes a single line. The try/catch and the ErrorCode handling around them stay the same. The bodies have to move verbatim, so the behaviour inside the transaction doesn't change. This is mostly readability and reuse. The two reduction loops are identical, so sharing one method is possible. I'm keeping the names separate for now because the callers mean different things.

An edge case is GetSingle returning null for an unknown ID. It throws inside Commit today and should still land in the catch with ErrorCode -1 after the move. For a tier save on an existing ID, the items deleted must be exactly those with VccID equal to that ID.

Tests should cover three cases. Saving a new tier with two items must store both with VccID equal to the new config's ID. Re-saving an existing tier with a shorter item list must leave only the new items. The recycle and delete operations must still set Status 99, DeleteID and DeleteTime, and still return ErrorCode 0 on success.